Several names in the nameplate code say something other than what the code does, which makes the HUD mod hard to follow and easy to break. The aim-fade routine and the state it keeps carry a "player" label, yet they dim enemy nameplates too. The preset helper takes a flag called "mine", a config field called "dynamic mode" drives dynamic icons, and a few locals and fields elsewhere have similarly vague names. I want these renamed so each says what it means, with no change at all to in-game behaviour or to saved settings.

Right now UpdatePlayerNameplateOpacity runs for every non-boss nameplate that has a Gui. It sets player_plate from state.Kind and picks _playerNameplateAimFade for player plates or _enemyAimFade otherwise. It then reuses or adds a CanvasGroup and stores it in state.PlayerOpacityGroup, records in PlayerFadeGroupAdded whether it created the group, and remembers PlayerOriginalAlpha. Each frame it sets alpha to that remembered value, or to the value times FadedAlpha when the plate should be dimmed. RestorePlayerNameplateOpacity puts the alpha back, unhides the trails, and destroys the group only if this code added it. Nothing is broken. The trouble is that "Player" on all of this state misleads: enemy plates go through it too. Someone reading the teardown call in the other file would likely think enemy plates are left alone.

So I am renaming the method pair to UpdateNameplateOpacity and RestoreNameplateOpacity, and the three EnemyUiState fields to OpacityGroup, FadeGroupAdded and OriginalAlpha, keeping OriginalAlpha's 1f default. The teardown path that calls the restore method has to follow, as does every other reader of those fields. The compiler will find any I miss, since the old names will be gone. I considered splitting the routine into separate player and enemy versions so the old names would be accurate. The body is identical apart from the one config choice and the show condition, though, so two copies would only drift apart. A neutral name fits the shared code better.

In the same pass I am fixing other names that hide their meaning. ApplyFeaturePreset(bool mine) becomes authorsChoice, because the flag selects the author's recommended set against the plain set. The slow-bar clipping loop compares against _layoutVersionStatic, and I am switching it to LayoutVersion. How that member is declared, and whether it is the same value the layout code bumps, still needs a look so the cache check keeps firing when layout changes. The dynamic-icons entry is being renamed from _dynamicMode to _dynamicIcons, and the stagger sync entry becomes _syncInfo. In other files I am renaming the star-layout flag to showNumber, the icon-style flag to gameIcons, the debug-boss lookup guard to _debugBossBarsSearched, and the per-kind rank array to RankOf.

The main risk with the config fields is persisted settings. Renaming the C# field is harmless, but if the section or key string passed to Config.Bind changed too, users would lose their saved values. I need to check those binding calls and leave the strings alone. The preset body must also keep exactly the same assignments: dynamic icons, dynamic HP, enemy aim fade, player dynamic HP and hit predictions all forced off, and the look-away delay set to 0, in both presets.

For the fade logic, the edge cases are the same as before and must stay so. A pre-existing CanvasGroup is reused, its alpha is remembered, and on restore it is reset and kept, not destroyed. Turning the feature off while a group exists goes through restore and clears the reference. The local player and debug states are never enabled, and boss plates return early.

A test should pin down that an enemy plate with enemy aim fade on goes to OriginalAlpha times FadedAlpha when it should hide and back when it should show. Restore should destroy only a group this code added, and a nameplate that already had a CanvasGroup should keep it at its original alpha. Both presets should write the same values as before, and existing config files should still load into the renamed entries.